The path analysis and save code in PathAnalizeSave is hard to follow because many local variables have vague or misleading names. Examples are `q` for the direction at a switch, `num` for a count of block points and again for a parsed brake point, `c2`/`c3` and `c_c`/`i_i` for discarded outputs of the point-walking helper, and `lines` for the fields of one split line. Anyone maintaining the track, block, semaphore or brake logic has to decode these by hand. The locals should have names that say what they hold, with behaviour left exactly as it is.

This is a rename-only cleanup inside one class. In the switch-direction pass, `q` holds `direction[i]` at the switch point. It is later compared against `direction[cur]` to set `switch_in_same_direction`. A name like `direction_at_switch` says that directly. In the block pass, `num` counts how many entries were written into `block_points` for block `b`. That count then bounds three loops: collecting `paths_in_block`, counting switchable switches, and filling `block_switches[b]`. Calling it `block_point_count` makes those bounds readable.

The semaphore next/prev walks are the murkiest part. There, `c2` and `c3` receive the outputs of `get_next_point`. Only the first output is used, and it is stored into `semaphore_next_block_point` or `semaphore_prev_block_point`. I'll rename them `block_point` and `block_point_increment`. The second output stays unused, but its name now says what it is. I leave the function's own `num` alone. It is a different variable, reset per semaphore and incremented in the walk, and that scope is outside what I'm confident about.

In the point-file and station-file readers, `lines` is actually the array of colon-separated fields of a single line. Naming it `lines` suggests a different meaning, so it becomes `fields`. Every index stays identical: 1 through 15 in the point reader, where `next_point` is read only when the length is greater than 15, and 0 through 2 in the station reader. In the brake reader, the local `num` from `int.TryParse` is a brake point index added to `brakes`, so it becomes `brake_point`. The three brake direction probes declare `c_c, i_i` and compare `points[cur].y` with `points[c_c].y`. Those become `next` and `next_increment`, which matches what `get_next_point` returns.

I considered going further: using discards (`out _`) for the unused increments, or folding the repeated "probe next point and flip increment" code into a helper. The helper would change structure and risk subtle behaviour differences in code with no tests around it. Discards depend on the C# language level the Unity project compiles with, which I'd need to check. Plain renames are zero-risk and get most of the readability benefit.

The main hazard with renames is shadowing and collisions. `next` is a common name, so I need to confirm there's no field or outer local called `next` in those methods that would suddenly be shadowed or conflict. The same check applies to `fields`, `block_point` and `brake_point`. Each new name lives in the same block scope the old one did. The `block_point`/`block_point_increment` declaration sits where `c2, c3` was, before the `do` loop, so both branches that use it still see it. The brake probes declare `next` inside separate loop bodies, so the three declarations don't clash with each other. No other file references these locals, so nothing outside this class needs to change.

For verification, behaviour must be byte-for-byte identical. I'd run the analysis on an existing track save and compare the resulting switch, block, semaphore and brake data with what the current code produces. The outputs to compare are `switch_in_same_direction`, `block_switches`, `semaphore_next_block_point`/`semaphore_prev_block_point`, `distance_from_end`, and the parsed station arrays. A clean compile plus identical saved output is the real test here.